The test cable helper exposes whether the simulated board answers as a public, writable property. That setting is only meant to be chosen when the cable is laid. Tests can flip it partway through and leave the board in a confusing state. Make answering mode fixed at setup and internal to the cable.

Right now `Cable` has a public auto-property `Answering`, and `Lay` sets it from its optional `answering` parameter. The read loop checks it. When the received text contains "C", the board writes "w" and marks itself connected. While it is not yet connected, it keeps writing "g". Because the property is public and settable, any caller can change it after `Lay` has started socat and the loop. The loop's behaviour would then shift mid-handshake, and the documented contract, "sends g until it gets C, then answers w", stops holding. Nothing outside the class should need to read or change it.

I'm turning it into a private field named `answering` and keeping `Lay(answering)` as the only way to set it. Inside `Lay`, `Me.answering` is needed to tell the field apart from the parameter. The loop's conditions keep their logic and just read the field. VB is case-insensitive, so the field and parameter share a name, which makes `Me.` essential. Any other code that touches `Cable.Answering` probably needs a look and should move to passing the flag through `Lay`. Tests should still show the board sends "g" until it sees "C", then "w", and nothing when not answering.